SD_GetCredential only finds the installed procedures when the configuration file sits on a drive-letter volume. Its EVOL-STD path is built from the first two characters of the root, so a UNC share or a "/" root yields a wrong path. It should handle any root so credentials can be read from the registry entry.

When the call fails, the reported error text is usually a reflection wrapper's message rather than the method's own. The real cause should be reported so the failure can be diagnosed.

Right now the code takes the root of strConfigFileName from Directory.GetDirectoryRoot and keeps Substring(0, 2) before appending "\EVOL-STD". That works for "D:\" but truncates "\\srv\share" to "\\" and fails on a one-character root like "/". I'd rather strip the trailing separator from the root than special-case drive letters. TrimEnd on both "\" and "/" gives "D:\EVOL-STD", "\\srv\share\EVOL-STD" and, for "/", "\EVOL-STD". The same assumption sits in SHRUtenti, where strDrive is concatenated as-is. It needs the same trim so a "D:\" or "/" value doesn't produce a doubled separator. While there, _UtentiDispose should skip objects that aren't COM objects rather than calling ReleaseComObject on them.

The catch block reports ex.Message. Since the method runs through reflection in another domain, its own exception is probably wrapped, so I'll use GetBaseException().Message. A test should install EVOL-STD on the exe's root with two subjects. It should check that each TaxId returns its own username and password, and that an unknown TaxId fails with an error containing "IT99999999999".